When a player's transfer-offer window closes before he has chosen, the contracts sent to him by clubs whose bids were accepted are left pending. He can still sign later with a bid that no longer exists. Closing the window should end each bidder's bid and its pending contract together, the same as when an offer is withdrawn, and the player should stay at his club.

Today DateButoireTransfert calls Transfert_DAO.DeleteTranfertByIdJIdtEnCours(id_joueur, idt) to drop the bids for the player at his team. After that there is a step that, going by its comment, clears contracts tied to the transfer only in some cases. The contracts the bidding clubs sent him, keyed on the player and each emitting club, are not reliably removed. So the user's pending contract and its choisir_contrat event can outlive the bid. The cleanest fix reuses what a withdrawal already does. Before deleting, I go through Transfert_DAO.RechercherToutesLesOffresDeTransfertRecuesParLEquipe(idt), keep the offers whose Id_Joueur matches, and call Contrats_SVC.AnnulerUneOffreDeContratAUnJoueur for each Idt_Emission.

The order matters because the bids have to be read before they are deleted. Bids from clubs that never sent a contract go through the same call. I assume that call is harmless when nothing is pending, but I still need to check it. I also update the method's summary comment to match. The test takes an accepted bid plus a sent contract and fires fin_envoi_offres_transfert. It then asserts there is no pending contract for the user's club, no choisir_contrat event, and that the player is still at club 104. I also pull the setup into a shared helper so the existing signing test uses it too.